When the document viewer sends a $FILE or /VUPLOAD/ link to the device's browser, the URL it opens carries the user's password as a query parameter. That exposes it in the address bar, the browser history and our log. The browser should sign in without the password ever appearing in the address.

Today, for paths whose upper-cased form contains "$FILE" or "/VUPLOAD/", the view model fetches the stored credential through _loginService.GetCredentialAsync(). It then builds a /names.nsf URL with login, username, password and redirectTo query parameters and hands it to the device browser. Item2 of the credential tuple goes straight into the query string. Anything that records URLs therefore keeps a copy of it, and the launcher line in our own output does too.

The smallest fix is to drop the password parameter and keep login, username and redirectTo. The server's login form then asks for the password in the browser, with the username already filled in and the redirect back to the document still set. I still need to check that names.nsf actually prompts when the password is absent rather than failing. I also need to see whether other callers build the same URL. The phone job test should still match the opened URL without the password and assert that "anna123" never appears in it.